The soil parameter classes in the geotechnics soils namespace still use the old unit names on their properties, such as Stress, M, ZCoord and Dimensionless. They no longer match the current unit vocabulary in Quarovan.Standard.Units. The shear-strength properties in this class need to carry the pressure unit, so units display, convert and validate the same way across all soil models.

This class has four double properties, numbered by PropertyOrder 1 through 4, that are backed by fields such as tauCharacteristic and tauMean. Each is tagged with Unit(UnitType.Stress), a 0 to 1000 inclusive range, and a property order. The unit vocabulary is moving to physical quantity names. Stress becomes Pressure, M and ZCoord become Length, and Dimensionless becomes None. The sibling soil classes are being updated the same way, so this file has to follow or it will end up inconsistent, and probably will not compile if Stress goes away. I am only swapping the enum member in the attribute. The bounds, deltas and ordering stay as they are, because the values are still the same magnitudes in the same default unit.

The file also imports Quarovan.Standard.Functions, which nothing here seems to need any more, and the other soil files drop it too. I will remove it. A quick build will show whether anything in this class still relied on it. Whether Pressure resolves to the same default unit and display format that Stress did still needs a look in the units code. A test should reflect over these four properties and assert that each UnitAttribute reports UnitType.Pressure. It should also check that any conversion or display of a known value, say 100, gives the same result as before.